The constants that pick the main window's view mode (project, download project, download file, calculator) and its tool panel (variable editor, GROB editor) have terse, prefixed names. They are hard to read at the places that switch views. The calculator one hides that this view downloads a file from the calculator, and the tool names do not say they open an editor. I want these selectors renamed to plain descriptive names everywhere they are used. Every view button, tool button and the GROB-load prompt must behave exactly as before.

Today SetUpView and the tool-switching routine both run the same two-step pattern. First they reset the button of the outgoing mode to its inactive image, which is an even index in imgLstView0. Then they store the new mode and set the incoming button to the next odd index. After that they configure the panels. The view cases are keyed on DRADETIX2VIEW_PROJECT, DRADETIX2VIEW_DOWNLOADPROJ, DRADETIX2VIEW_DOWNLOADFILE and DRADETIX2VIEW_CALC. The tool cases use DRADETIX2TOOL_VAR and DRADETIX2TOOL_GROB. Those GROB constants also show up in the GROB-load path, where a selection whose first four characters are "GROB" calls SetToolView. They show up again in the tab-close check for an edited GROB page. I have to change every one of these sites together.

The problem is only in naming. The product prefix on every constant adds noise and says nothing. DRADETIX2VIEW_CALC reads as if it were a calculator view, but its branch disables and hides the folder tree and drives pictBoxFromToCalcView. That is the download-file-from-calculator view, so I am calling it DOWNLOAD_FILE_FROM_CALC_VIEW. The others become PROJECT_VIEW, DOWNLOAD_PROJECT_VIEW and DOWNLOAD_FILE_VIEW. The tool constants become VIEW_VAR_EDITOR and VIEW_GROB_EDITOR, which match the pictBoxViewVarEditor and pictBoxViewGrobEditor buttons they light up.

The code suggests one alternative: turn these into an Enum, since they are already used as a closed set in Select Case. I am not doing that here. viewMode and toolMode are probably plain Integers, and SetToolView's parameter is probably typed the same way. An Enum would mean changing signatures and every caller's type, and perhaps stored settings too. A rename keeps the values and types as they are, so the behaviour cannot drift.

Edge cases come from the values, not the names. Select Case compares numbers, so each renamed constant must keep exactly the value it had. They must also stay distinct from one another; otherwise a later Case would silently stop being reached and the wrong button images would be reset. I also want the "is this already the mode" logic, and anywhere that persists viewMode, to keep reading the same integers. I still need to look for any place that writes these values out.

Other work travels with this. The declarations of these constants have to be renamed at their definition site. I still need to check where that is, since module-level declarations in modMain are being moved around at the same time. The button click handlers on dradetix2Form, and any startup code that picks the initial view or tool, probably reference the old names too. Because Option Explicit is on, the build error for an undefined name is still my safety net. I will rebuild and chase every reference until none of the old names remain.

A test should confirm the renamed modes behave exactly as before. Selecting each view should put the right image on its button: index 1, 3, 5 or 7 when active, and 0, 2, 4 or 6 when reset. Only the project view should show lblRecentProjects, and the calculator view should leave the tree hidden. Switching tools should toggle images 10/11 and 12/13 and enable the matching panel. Loading a GROB selection should still switch to the GROB editor before the load-point prompt appears.